Pausing and quickly resuming the card-preset run can break it. A cancelled run may still be using the card reader when the new run opens it again. The cancelled run can also read one more chip after the pause. It also sets the "finished normally" state, which later lets the window close without asking for confirmation. Pause and resume should be clean: one run owns the reader at a time, and a cancelled run has no effects after it stops.

Right now the start method fires off a new worker task on every start and keeps no reference to it. The loop checks the token only at the top of each iteration. After its one-second Thread.Sleep it goes straight to GetChipNo, so a cancel that arrives during the sleep still produces one more reader access. If the user resumes during that window, the new task calls _cardReader.Open() while the old one has not yet reached _cardReader.Close(). The Close from the old task can then land after the new Open. Also, _stop = true runs unconditionally after Close. A cancelled run therefore marks itself as a normal finish, and the closing handler probably then skips its confirmation.

I keep the running task in a field. The new task first waits on the previous one, swallowing the AggregateException a cancelled task may raise, before it opens the reader. That serializes Open and Close without needing a lock. The wait happens inside the worker, not on the caller's thread, so the UI does not block. I add a token check right after the sleep so a pause takes effect before another chip read. I move _stop into the not-cancelled branch next to CloseWindow. CurrentIndex still drives the restart, so a paused number is retried. A test should cancel and immediately restart, then assert that Open and Close alternate strictly, that no chip read follows the cancel, and that _stop stays false after a cancelled run.